When encoder information arrives before this view model's encoder module is assigned, UpdateEncoderInformation dereferences a null encoderModule and throws. The update should be skipped quietly in that case, and the existing comment should stop describing that precondition as a requirement.

UpdateEncoderInformation already returns early when encoderInfos is null. It then calls TryGetValue with encoderModule.ModuleID, and a comment says encoderModule must be set when the event fires. Nothing enforces that. If the encoder-information event fires before encoderModule is assigned, which is probably possible during setup or teardown, the ModuleID access throws a NullReferenceException. I'll add encoderModule to the existing null guard so both cases exit the same way. That is better than throwing or logging, because an update with no module has nothing to apply. I'll keep the part of the comment saying that, when this encoder has no entry, only the override flags are cleared and the override values keep their last contents. I'll drop the "requires encoderModule" sentence.

A test should call the method with a non-empty dictionary while encoderModule is null. It should not throw, and the override flags and values should stay unchanged. A second test should confirm that the existing behaviour for a matching entry and for a missing entry is unaffected.